The script parser treats any line that begins with the letters "GO" as a batch separator. A column or condition line such as "goods" or "good = 1" splits a script in two when delimiters are applied, or gets pulled into the postfix when the script is broken into parts. Only a real GO keyword should count as a separator, so ordinary identifiers survive parsing.

Two regexes here recognise the batch separator. splitterRegEx matches ^GO in multiline, case-insensitive mode, and SplitScriptRegEx uses (?<Postfix>^GO.*)? to capture the trailing part of a script. Both anchor at line start but put no limit after the two letters. So "goods" or "good = 1" at the start of a line matches. SplitByDelemiter then splits there, and GetScriptParts can hand that line, plus whatever follows under Singleline, to Postfix instead of leaving it in Where or another section.

The smallest fix is a word boundary after GO in both patterns. "GO", "go", "GO 5" and GO at end of input still match, while GO followed by a letter, digit or underscore does not. I'm choosing \b over requiring whitespace or end of line because it also accepts "GO;" and similar, and it keeps the current case-insensitivity. The two patterns have to change together, or splitting and part extraction would disagree. Tests should pin three cases: "SELECT a,\ngoods\nFROM t" yields a single part; a WHERE section containing "good = 1" keeps that line in Where; and the existing GO/go splitting still gives three parts.